Two local variable names in the Dazzle plugin's form code mislead readers. In the DateAdvance conversion handler, a count of whole days is named as if it held hours. In the mail class selection handler, the name is an unclear abbreviation. Rename both so each name says what the value holds, with no change in behaviour.

The conversion handler casts e.Value to int and passes it to DateTime.Today.AddDays. The comment above it already says DateAdvance counts whole days, not hours. Yet the local is called diffHours, so anyone reading quickly might think hours are being turned into days, and might "fix" it by dividing by 24. Renaming it to days makes the name match both the comment and the AddDays call. The value range and the MinDate/MaxDate note stay exactly as they are.

In methodCB_SelectedIndexChanged, the selected MailClassValue is stored in mlValue, and it is unclear what "ml" stands for. I'll call it mailClass, after its type and purpose, and use the new name in the ContainsKey lookup and the indexer into MailLayouts. Both variables are local, so no other code depends on them, and the compiled logic stays the same. Because behaviour doesn't change, a test isn't really needed. At most, an existing test that a chosen mail class with a stored layout still selects that layout in layoutCB would confirm it.